The static constructors of InvoiceElementNames and TaxElementNames pick the type passed to LicenseManager.Validate through an unclear resolver and a bare number, not the class itself. Nobody can tell from reading which type is being validated, and the number can quietly drift. Each class should plainly validate against its own type.

Right now both static constructors call LicenseManager.Validate with Type.GetTypeFromHandle applied to global::y.TypeHandleResolver.e53w34m968awCm9P85taUZe, fed 33554460 for InvoiceElementNames and 33554461 for TaxElementNames. The intent is presumably for each class to validate itself, but that rests entirely on an integer lining up with the right type handle. If the assembly's type table is reordered, the number could resolve to some other type and the check would target the wrong class with no compile-time warning. The same pattern appears across many classes in the codebase, and those are being moved to the same form.

I'll pass typeof(InvoiceElementNames) and typeof(TaxElementNames) directly, which the compiler checks. After that the global::y import has no remaining use in either namespace block, so I'll drop both using directives. The rest of each static constructor stays as it is, including the existing comment about LicenseException becoming TypeInitializationException, and ResourceLoader.LoadResourceBlob still runs first in TaxElementNames. A test should confirm that Validate is called with exactly the owning class's type, and that a failed validation still leaves the class throwing TypeInitializationException on later use.